When a stage move to the AutoVideo point fails, the error written to the run progress file uses a bare numeric code. Nobody reading the code can tell which error it is, and the code can silently drift from the NonPageError definitions. The reported error should clearly be the failed go-to-stub error.

In the StageMoveResult.Failed branch, the task writes an entry to Plugin.ProgressTxt.CurrentRunProgressFile through AddData. It passes typeof(NonPageError) and the literal 3 as the error code, with the message "Couldn't reach AutoVideo point". After that it records a RunFailure status and calls OnTaskFailed. The literal 3 only means something if it still matches the right member of NonPageError. That dependency is hidden, and it breaks if the enum gets reordered. The member that fits this failure is probably NonPageError.FailedGoToStub. I still need to check that its underlying value is 3, so the logged output stays the same. If it isn't 3, the old literal was simply wrong.

The fix is to pass (int) NonPageError.FailedGoToStub in place of the literal. The cast is needed because AddData takes an int next to the type. The message, the status entry and the localized failure text all stay as they are. No other call site changes here, though other literal codes elsewhere probably deserve the same look. A test should force a failed stage move and assert that the recorded progress entry carries the FailedGoToStub value for NonPageError.